When the Safety Inspection module runs inside the launcher, its offline and sync prompts do not reach the module's sync tab. Choosing to work offline, or tapping through to sync, should switch the module's bottom tabs to the sync tab instead of failing quietly or crashing. The unsynced-jobs badge should also count jobs from the inspection module's own database. This matters because inspectors otherwise cannot get to the sync view from these prompts.

Both prompt handlers in this inspections service cast Application.Current.MainPage to BrilaRio.AppShell and then cast its CurrentPage to SafetyInspection.Views.BottomTabsPage before calling SwitchToTab5. When the inspection module is running, the main page is probably the module's own shell, not the launcher's, so the first cast fails. In HasNetwork the existing catch turns that failure into a true result, so the user picks "offline" and nothing visible happens. In the sync handler further down nothing catches the exception, so the same cast can bring the app down. The badge query calls App.InpectionDatabase, which resolves to the launcher's App. The jobs table belongs to the inspection module, so I want SafetyInspection.App.Database there.

I could cast to the inspection module's concrete shell type. But CurrentPage is defined on Xamarin.Forms.Shell, and casting to the base class works whichever module shell is hosting the page. It also stops this service depending on a particular shell class that the launcher may replace. Shell.Current would also work, but keeping the MainPage cast leaves the existing comments and the try/catch structure accurate. Those comments need rewording so they describe the module's shell.

Edge case: if the current page is not a BottomTabsPage, the second cast still fails. HasNetwork still swallows that, and the sync path still does not. A test should put a Shell whose current page is a BottomTabsPage in as the main page. It should check that choosing offline sets JobStat to "offline" and lands on tab 5, that the sync action does the same, and that the badge count comes from rows with u = 'Y' in the module's database.